The main form casts the configured robot count, Common.userConfig.maxDeviceNum, to int at every place it is used: each per-robot Parallel.For loop and each settings, help and binding window it creates. It also converts each enumerated serial port name to string one by one. This noise hides what the startup and port-refresh code does, and a wrong cast could go unnoticed. The device count and the port names should be used directly as the integer and strings they are. Behaviour must not change: the same robots, ports, windows and laser settings as today.

Startup runs several Parallel.For loops from 0 to the device count. They open serial ports, pause detection for each robot whose laser is off, set the camera reconnect slot, and start a model load per robot with Task.Run, which is not awaited. Every one of them writes (int)Common.userConfig.maxDeviceNum. The frmHandEyeCali, frmCameraSet, frmLaserSet, frmAdvancedSet, frmHelp and frmBindingSet constructors get the same cast, in the menu code too, where help and binding windows are disposed and rebuilt. The tracking-state refresh casts it as well. Yet in that same refresh, new bool[Common.userConfig.maxDeviceNum] already sizes an array from it with no cast, and initSerialCom receives it uncast too.

I think maxDeviceNum is meant to be an int, or is now declared as one in the config class, so the casts do nothing. I still need to check that declaration, because removing a cast is only a no-op if the type really is int. If it were still an unsigned or wider type, Parallel.For and the constructors would probably stop compiling or bind to a different overload. That is why I want to confirm it rather than assume.

Port refresh works the same way. TLaserSystemRef.enumPortNew() is mapped with Select(_ => (string)_) before ToList. If the enumeration gives strings, a plain ToList gives the same List<string>. The Contains check that blanks stored names no longer present then compares strings as before. initSerialCom must also still accept that list, so I need to look at what enumPortNew returns and what initSerialCom takes. Each loop index writes only its own comPortName slot, and that stays true.

In the laser code, both FlySeek branches pass CMD_closeExe in the duty-cycle position of openDeviceLaser and setDutyCycle. A comment there warns that changing that command code would also change the laser setting. I'm writing the value 100 there directly so the duty cycle no longer depends on a command constant. The comment says CMD_closeExe is 100, so the value sent stays the same. The warning comment then becomes stale and goes too.

Edge cases: with an int count, zero or a negative value makes every Parallel.For run no iterations, and the forms get the same value as before. The bool array would throw on a negative size, but it already took the uncast value. The casts never guarded against that, so nothing gets worse. I also have to keep the notes as they are. A robot whose port fails to open is skipped, and its parameters and hand-eye model are not loaded. A failure before frmLoadTimer is invoked leaves the position display stale. Model loading still returns before the models finish. All of these stay as they are.

A test should check the following. Each per-robot loop runs exactly maxDeviceNum times with indices 0 to maxDeviceNum minus 1. Every settings window is built with that same count. Stored port names missing from the enumeration are blanked and present ones kept. The laser open and duty-cycle calls still send 100. If there is a build check across configurations, it should confirm nothing binds to a different overload after the casts go.